The rule for what status to show on a failure still inside the tolerance window is duplicated in the DB check and the host check. It keeps the previous status, or shows Atenção when the previous one was Desconhecido or Inativo. I want this rule defined once so both checks cannot drift apart.

Right now DbCheckService, once falhas is below the limit (Math.Max(1, failuresToRed)), computes a local apoio from anterior.PreviousStatus. It maps Desconhecido and Inativo to Atencao and otherwise keeps the previous status. It then returns that with the message suffixed "(falhas/limite)". CheckService has the same ternary inline. Two copies of one policy means a future tweak, such as adding another status that cannot hold a failure, could land in only one place.

The rule depends only on PreviousStatus, so I'll put it on HostCheckState itself as a computed property, StatusNaTolerancia. A static helper in one of the services would force the other service to depend on it. Both services then read anterior.StatusNaTolerancia. Behaviour should stay identical, including the SemAcesso path at or above the limit. With the rule gone from this file, the System.Data.Common using looks unused, so I'll probably drop it. A test should pin StatusNaTolerancia for each HostStatus value, checking that Desconhecido and Inativo give Atencao and every other status passes through unchanged.